The scene dump prints every game object with the same two-space indent. That hides which objects are children of which, so a nested object such as an explosion under a bullet or enemy reads like a top-level one. The dump should show the parent–child hierarchy by indentation.

In the dump loop, each object `g` collects facts into `seen`, such as its playing animation, its position for tagged objects, and ads asked. If `seen` has anything, the loop writes `g.name` after a fixed two-space prefix. The parent relationship is never reflected, so once a scene gains nested objects the output loses their structure. I'm also giving the explosion object a `Renderer` with a "Fire" material, and it is probably more useful to see it in place.

The simplest fix is to keep the two-space base and add two more spaces for each ancestor, walking `g.transform.parent` up until it is null. I considered recursing from the roots instead, but that would change the order and the filtering of the existing loop. The depth walk leaves the iteration order alone, so indentation only reads right if children already follow their parents in that order, and I still need to check that. A child whose parents print nothing will appear indented with no visible parent line, which I accept. The `drawn` and `prefs` lines keep their fixed indent. A test should pin that a root prints with two spaces and a child with four.